Code outside the live value collection cannot properly follow its loading state. Only one listener can attach, and it is not told whether loading started or stopped. Callers also have no simple way to clear every value's blob, or all values, at once. Devices, view models and tests need both.

Today the collection exposes `OnIsLoadingChanged` as a public `Action` field. Assigning to it replaces any earlier listener, and the call carries no state, so each listener has to read `IsLoading` back itself. I keep that field because existing callers probably assign it, for example the saved device's busy handling. Alongside it I add a real event that passes the new loading flag. I raise it in the `IsLoading` setter right after the old callback, so the existing order stays the same and both fire from the same place. Clearing the collection's contents should also be possible from outside. I add one method that calls `ResetBlob` on every value and another that forwards to the existing `Reset`.

Some types now sit in `CommandCommunication.Model`, `SELROVIA.Modbus.Interfaces` and `SELROVIA.Modbus.Models.Values`, so the usings need updating. I still need to confirm that `IModbusValue` declares `ResetBlob`. A test should attach two handlers, then start and finish a load, and check that both handlers get true and then false. It should also check that resetting the blobs reaches every value.